The historical data XML writer puts the limit values (LCL, LCLWarning, UCL, UCLWarning) and the result values (TotalResult, EvaluatedResult, STDDEV, MeanValue) into the XML using whatever decimal separator the current thread culture uses. On a machine or user session with a comma-separator culture, such as Norwegian, these numbers come out as "1,5" instead of "1.5". Whatever reads the XML then probably misreads them or fails. Numeric values in this XML should always use the same culture-independent format, so that saving historical data gives the same result whatever culture the process runs under.

Right now the block that builds xmlHistoricalDatas writes each nullable limit and result field the same way. A null value becomes an empty element. Otherwise the value goes through `.Value.ToString()` with no arguments and is concatenated between the tags. The comment above the limit fields already admits the problem: parameterless ToString follows the current thread culture, so the decimal separator depends on that culture. The booleans, IsPilotFirstSample and Active, are not affected in the same way. bool.ToString always writes "True" or "False", as the existing comment says.

The cause is simple. Culture-sensitive formatting is being used to produce a machine-readable document. The XML is built by hand and is probably parsed later by the database or other code that expects a period as the decimal separator. So a user whose thread culture uses a comma produces data that parses differently, or not at all. The same pattern exists in several sibling data controllers: container sizes, quantities, catch weights, thresholds, outliers, overtime, ordinal values and result entries. I'm fixing those in the same pass so the whole data layer behaves one way.

I'll pass CultureInfo.InvariantCulture explicitly to each numeric ToString call. The alternative the surrounding code suggests is to leave the calls alone and force the thread culture somewhere upstream. That is fragile: any entry point or thread that forgets to set the culture brings the bug back. It would also change how numbers are shown to users elsewhere. Routing everything through one shared formatting helper is tempting, but it is a bigger restructuring than this needs. The explicit invariant argument is local, obvious to a reader, and matches the established ToString-and-concatenate style. The file probably needs a using directive for System.Globalization if it does not already have one, and that still needs a look. I'll also rewrite the comment so it says the separator no longer depends on the thread culture, instead of describing the old behaviour.

Edge cases: the null branches stay as they are and still emit empty elements. Only the non-null branches change. Invariant formatting keeps the minus sign and the default format. Parameterless ToString never inserts group separators, so "1,234.5"-style output is not a new risk. If any of these fields turn out to be double rather than decimal, very small or large values may still render in exponent notation. Invariant culture keeps that consistent but does not remove it, so the reader side should be checked for that. I am not changing ActionRequired or the other text fields, and nothing escapes them, so that stays as it is.

Beyond the other controllers being fixed alongside, I should search the data layer for any remaining bare ToString on decimal, double or float values that feed XML. I should also check that the consumers of these documents parse with a period separator. If some reader was compensating for comma output, it would now need adjusting.

A test should set the thread's CurrentCulture to a comma-separator culture such as nb-NO. It should then build the XML for a historical data item with fractional LCL, UCL, warning limits, TotalResult, EvaluatedResult, STDDEV and MeanValue, and assert that each element contains a period-separated value. A second case should keep these fields null and assert that the empty elements are still produced. Running the same input under an invariant or en-US culture should give identical XML.